The PDF document code has a few local variables with cryptic or misleading names. These make the image-rendering block and the totals block hard to read. In the image block, `geniss`, `yuksek` and `cz` are clipped, typo-like forms of width, height and drawing. In the totals, `vade` ("due/term") holds the amount the insurer or warranty covers. I want these names to say plainly what they hold, in Turkish like the rest of the code, so the next person can follow the code without guessing. Output must not change at all.

In the image routine, the code lays out up to five tiles per row. Each tile is 15.5 mm wide and 11.5 mm tall, with 1 mm spacing. It computes pixel dimensions into `geniss` and `yuksek`, draws into a DrawingVisual called `cz`, renders that into a RenderTargetBitmap, encodes it as PNG, and passes the bytes to `b.Gorsel`. The height and width it passes are converted from pixels to millimetres to points. The names are the only problem. `geniss` looks like a misspelling, `yuksek` reads as the adjective "high" rather than "height", and `cz` means nothing on its own. I'll use `genislik`, `yukseklik` and `cizim`, the ordinary Turkish words for width, height and drawing.

In the invoice or work-order totals, `vade` is set to the rounded difference of `genel_toplam` minus `musteri_payi`. That is the portion someone other than the customer pays. The row label depends on `odeme_turu`: "Garanti kapsamı" for warranty, otherwise "Sigorta tarafından ödenecek". "Vade" means maturity or payment term, so the name suggests a date or deadline, which is wrong here. `karsilanan` ("covered/borne") matches what the value is, whichever party pays it.

I'm renaming rather than restructuring. I could pull the tile drawing into a helper, or fold the threshold check inline. Both would go beyond naming and risk changing behaviour. The goal is readability with identical output, so every expression stays the same except for the identifiers. That includes the 0.009m threshold, the rounding to two places, the unit conversion, the empty catch filter and the argument order of `b.Gorsel` (height first, then width). I will also keep the `kalem` pen variable and the `rtb`, `enc` and `ms` names as they are. They are conventional enough, and renaming them adds churn without adding clarity.

Edge cases are about scope. Each renamed variable is local, so nothing outside the method can refer to it. I need to make sure every use is updated. `genislik` and `yukseklik` each appear at the bitmap construction and again in the `Gorsel` call. `cizim` appears at `RenderOpen` and at `Render`. `karsilanan` appears in both the condition and the formatted string. I also need to check that none of the new names collides with another local in the same method. The same kind of cleanup is happening in the reports, tests and reminder page, so I'll keep to the same naming style.

Nothing needs a new test, since behaviour is unchanged. The existing suite should still pass. A useful check is that generating a work-order PDF with a non-zero insurer or warranty share still shows the "−" coverage row with the same amount. A case where the difference is at or below 0.009 should still omit that row. The tile image should come out the same size as before.